When a general-select item in the fight screen is set up again for a different general, it can still show the previous general as dead. A living general should never look dead just because the item once held a fallen one.

The Dead flag on SUIFightWujiangSelectItem is set to true only by the expedition init, when the saved HP is zero or less. Its own comment says no method here sets it back to false. These items are probably reused, so after one setup with a fallen general, a later setup with a healthy one keeps Dead true. Whatever reads Dead then treats the new general as fallen.

I'll reset Dead to false at the start of the init that stores WuJiang, right after the assignment and before the HP ratio is worked out. The expedition check can then set it true again only when the current HP calls for it. I prefer this to clearing the flag in some teardown path, because it ties the flag to the data of the current setup and doesn't depend on callers doing any cleanup. I also need to update the field's comment, since it no longer holds. A test should set up an item with a zero-HP general and then set it up again with a living one, and check that Dead is false. A zero-HP general should still come out marked dead.